When the game re-enters the init state on a controller that is already running, a second ball, camera rig and level get built on top of the first ones. The old copies pile up and keep reacting to events. Re-initialising should leave exactly one ball, one camera and a fresh first level.

Right now the init path unconditionally instantiates the Role prefab into m_ball. The existing comment already says GAME_INIT calls this again. Each repeat therefore leaves the previous ball under the controller, along with its follow transform, the camera manager and the loaded map. Their event listeners stay registered, so stale objects probably still respond to things like ChangeAnimation. Since m_ball is only null on the very first pass, I can guard on it. When it is set, I first unhook the listeners via m_cameraManager.RemoveEvent() and m_ball.ResetEvent(). Then I destroy the camera manager's object, the followBallTransform object and the ball, and call RevertMap.DeleteMap().

I unhook events before destroying rather than relying on OnDestroy. Destroy is deferred to end of frame, and the ChangeAnimation trigger fires immediately after instantiation. That same deferral matters for the test, which ticks one frame after sending GAME_INIT. It then asserts that the controller has a single Ball equal to Ball.theBall, a single CameraManager equal to CameraManager.cameraManager, and exactly one "Level1" transform. Whether DeleteMap handles an unloaded map cleanly still needs a look.